While the player is logged out, every call to LoadState in this class adds another login handler. After login, LoadState then runs once per earlier call instead of once. The duplicate reloads waste work and can repeat state restoration. LoadState should rerun exactly once after login, however often it was called beforehand. Separately, the pulsing button currently flattens its Z scale to zero, and it should keep a normal depth scale.

Right now LoadState, when BlayFapClient.LoggedIn is false, attaches a new anonymous lambda to OnBlayFapLogin that calls LoadState. Nothing ever detaches it. Repeated calls while logged out stack handlers, and every login fires all of them. An anonymous lambda that isn't kept in a variable can't be removed by reference, so I want a named method, OnLogin, that matches the LoginResponse signature. Before subscribing I unsubscribe OnLogin, which makes the subscription idempotent. Inside OnLogin I unsubscribe again before calling LoadState, so the handler is one-shot and a later login doesn't reload again. This is simpler than a guard flag, and it also lets the delegate leave the event properly. The server-time check still runs immediately in both cases, and the FirstSession early return is untouched.

A test should call LoadState several times while logged out, raise the login event twice, and assert that LoadState reran exactly once. Unrelated to that, the burst animation sets localScale.z to 0.0f, which collapses the button's depth. It should be 1.0f. Other scenes probably add handlers to the same client too, so their cleanup on destroy still needs a look.